A payment date entered on a 1099-R does not come back correctly when the saved form is reopened, because DATE columns are read back in a different format from the one typed into the box (MM/DD/YYYY). Saved dates should reload exactly as entered. The 1099-R round-trip test should cover a payment date.

The date boxes save their text as typed, in MM/DD/YYYY. The shared Query helper opens the SQLite connection with Base.DataConnString as it is, so DATE columns are parsed by the provider's default DateTimeFormat. That probably does not match how the boxes validate their text, which is against the current culture. A value like 03/15/2024 can then be misread or rejected when a saved 1099-R is reloaded. I could reformat dates before saving or parse them by hand in each form. Appending DateTimeFormat=CurrentCulture to the connection string used by Query is simpler. It fixes the read path once, for every form that goes through Query, and makes it match how the boxes are checked. I also want to look at whether any other code opens its own connection and would still need the same setting.

In the tests, the F1099R row of the Forms data gets dtpPaymentDate=03/15/2024 next to the gross distribution and distribution code. The test should check that the date comes back as the same value. I use the 15th for the day on purpose: it cannot be a month, so if month and day were swapped the read would fail. The 1099-S row already checks dtpClosingDate the same way, so it should keep passing.